Triggers that fire during one DmoSession have no common place to keep state. One trigger cannot leave a value for another trigger, or for a later firing in the same unit of work, unless it falls back on statics or thread-locals, and those leak across sessions. Each session needs its own shared store that all of its triggers can reach and that is dropped when the session ends.

Today DmoSession implements IDmoSessionWithTransaction and IMultiDbEnabled. It holds the transaction, the queued tasks, the attached collections and the pending notifications, but it keeps nothing that triggers could share. The session service interface, the one with Push and Pop, is gaining a TriggerContextValues property: a dictionary keyed by Guid that triggers are meant to share through TriggerContext. DmoSession has to satisfy that interface, so I am adding IDmoSessionService to its declared interfaces and backing the property with a readonly Dictionary<Guid, object> created per instance. Guid keys let each trigger type claim its own slot without string collisions. Making the store a session field, rather than a static cache, ties its lifetime to the unit of work, so values cannot carry over to another session.

The getter returns the mutable dictionary itself, so callers add and remove entries directly and need no extra API. I am not clearing it on Commit or rollback; whether it should be reset after Go or Commit probably needs a look at how TriggerContext uses it. Access should stay on the session's own thread, as the other state in DmoSession appears to be. I also add a TypeDescs using. Tests should check that two triggers in the same session see the same value under one Guid, and that a new session starts with an empty dictionary.